Posting an already-approved document again from its view currently shows "Document Posted Successfully", whatever the server actually did. Users should instead see the server's real answer, such as "Document Already Posted", and the document should stay posted with its approval stage intact.

Both the voucher form and the view call Commfunc.PostDocument or NewPostDocument with false as the last argument, then show a hard-coded "Document Posted Successfully" box themselves. So a repeat post of an approved document reports success even when the server probably refused it or answered differently. I'll pass true so that Commfunc shows the server's message, and drop the hard-coded box from both callers. That is better than each form checking status itself, because the server's answer is what matters. The reloads after posting, InitDetGrid and LoadView, stay in place so the screen still refreshes.

The test extends the approval scenario. After ApproveDocument, it calls PostDocument on docView1 again. It then checks that t_doc_header.Status and t_doc_auths_trans.StageStatus both remain 1, so a repost must not reset the stage. It also checks that the messages include "Document Already Posted".